In the player menu script that fills in the character stat texts, the private integer field that holds the player's current energy has a generic name, `tempInt`. It is only ever used to hold the value from `GetPlayerEnergy()` before writing the energy text, but the name doesn't say so. Anyone reading the four per-character branches has to trace it back to find out what it stores. Please give this field a name that states what it holds, so the energy display code reads clearly. The menu's visible behaviour and the text it shows must stay exactly the same.

The class keeps a private int field named `tempInt`. Every branch that checks `playerMplayer.GetPlayerIndex()` (index 1, 2, 3 and the fallback else) assigns `playerMplayer.GetPlayerEnergy()` to it. Each branch then builds `energyText.text` from that value, a slash, and `GetPlayerTopEnergy()`. After that the branch sets the fixed firing, stealth and healing strings for that character. In this code the field serves only as the current-energy holder. Its name hides that, and suggests scratch storage that could be reused for anything.

I'll rename the field to `playerEnergy` and update all four assignments and all four string concatenations to match. I considered turning it into a local variable, or dropping it and calling `GetPlayerEnergy()` inline. Both would be a bigger change: the field's scope and lifetime would shift, and I would have to be sure nothing else in the class reads it between calls. A straight rename keeps the structure as it is and fixes only the readability problem, which is what is asked. The repeated energy line in every branch could also be hoisted out of the if/else chain. I'm leaving that alone so this stays a pure rename.

Because the field is private, no other class can use the old name directly. I still need to search this file for any remaining use of `tempInt` elsewhere in the class so it still compiles. I should also check whether it is touched by reflection or string-based lookups, though that seems unlikely for a private int. The field isn't public or serialized, so no inspector values should be lost. Behaviour stays the same. A check should confirm that for each player index (1, 2, 3 and any other value) the energy text still reads the current energy, a slash, and the top energy, and that the firing, stealth and healing texts keep their current values.